In the launcher code, the calls that start a folder or program spell out System.Diagnostics in full each time. This makes that block noisy and harder to read. The code should use the short type names, with launching behaviour staying exactly the same.

Today the launch block opens workingDirectory through System.Diagnostics.Process.Start when fileName is empty. Otherwise it builds a System.Diagnostics.ProcessStartInfo with the working directory, file name and arguments, asks for confirmation through MessageBox, and starts the process only on Yes. Each use repeats the full namespace. That is the only issue. Nothing about the logic is wrong, so I want a purely cosmetic edit that shortens Process and ProcessStartInfo and leaves the branches, the confirmation text and the surrounding catch untouched.

For the short names to compile, the file needs a using directive for System.Diagnostics. I still need to check whether one is already at the top and add it if not. I should also make sure no other Process or ProcessStartInfo type is imported through the file's other usings, because that would make the names ambiguous. No new test is really needed. A successful build, plus launching a folder and a program once, confirms the behaviour is unchanged.